Ants are supposed to "meet", and turn green for a while, when another ant sits 10 units away on both axes along any diagonal. Today only three of the four diagonals trigger a meeting. One direction never counts, so some meetings are silently missed. All four diagonals should behave the same.

The meeting check inside the `while (true)` loop compares ant `i` with every other ant `ii`. Each diagonal gets its own nested set of range tests on `antx` and `anty`, and a match sets `antfun[i - 1]` to 500. The comment already admits this covers only three of the four diagonals. The block I'm looking at tests for `ii` at y + 10 and x − 10, within a window just under 11. That is probably the same diagonal that another block already handles, so it adds nothing. I should confirm that against the other blocks. The one combination no block tests is `ii` at y − 10 and x + 10.

Rather than adding a fifth block, I'll turn this block into the missing diagonal. I flip the y tests to `anty[i-1] - 10 >= anty[ii-1]` and `- 11 <`, and the x tests to `+ 10 <=` and `+ 11 >`. The window stays half-open, matching the other diagonals. Assignment still resets `antfun` to 500 rather than adding to it. I'll also update the comment to say all four diagonals count.

A test should place a second ant at (x + 10, y − 10) and expect `antfun` to become 500. It should check that an offset of 11 does not trigger, and that the other three diagonals still do.